Token refresh fails for some refresh tokens because the token is put into the query string of the refresh request without URL encoding. Characters such as '+', '/' or '=' can be mangled by the server. Refresh should work for any token value, so users aren't forced to log in again.

Right now, when `_refreshToken` is non-empty, the client calls `client.PostAsync<AuthResponse>` on "/auth/tokenrefresh?refreshToken=" with the raw token concatenated on. It sends no body and passes `false`, which the comment describes as unauthenticated. A token containing reserved characters is then read wrongly by the server: '+' can become a space, and '&' or '=' can split the parameter. The refresh fails and we drop back to asking for credentials. The fix is to run the token through `Uri.EscapeDataString` before appending it. That is the right escaper for a single query component, and it is applied only to the value, not to the path or key.

The comment that says the token is sent "as-is" has to change to say it is URL-encoded. I should also check other places that build query strings by hand, and check whether `PostAsync` already encodes, so the token doesn't get encoded twice. A test should capture the request URI for a token containing '+', '/' and '=' and assert it arrives percent-encoded and decodes back to the original token.